Several multiplayer paths misbehave when the other player is not where the code expects. Sending or changing a challenge to someone who has just left crashes instead of telling the user, and the "request sent" message stays up. A player already in a game can be pulled into a modified challenge. Any user, not only the current opponent, can end a match by sending "surrender" or "match error". The speed-hack notice to the opponent fails if they are offline. Receivers also can't tell score updates from keep-alive pings. All of these should fail gracefully or be ignored.

The invite-sending code calls `smartFox.UserManager.GetUserByName(mid)` in two places, stores the result in `invitee` and goes straight on to build `sentInvitation`. If the friend has logged off between the list being drawn and the button being pressed, `invitee` is null and the later send fails. The UI is left with the "request sent" panel still up. The speed-hack callback has the same shape. It checks only that we are connected (`IsConnected`), then dereferences `GetUserByName(CompetitorMemberID.ToString()).Id`, which blows up when the opponent is gone. Checking our own connection is the wrong condition. What matters is whether the competitor is present, so I'll gate it on `IsOnline` for that member id instead.

For the invite paths I want an early exit right after the lookup. It hides `Alerts.Instance.requestSentMsg`'s parent object, shows a generic "Something went wrong, please try again", calls `ResetFlags` and returns. In the second site `ResetFlags` already ran just before, so calling it again is redundant but harmless. I still need to confirm that `ResetFlags` restores `canAcceptChallenge`, since both sites set it false before the lookup.

The private-message handler trusts every sender. A "modify" message runs `ResetFlags` and rebuilds the invite even mid-match. While `gameStarted` is true I'll answer with "Can't receive Challenge", the same text the sender side already handles, and skip the rest. "surrender" and "match error" end the match unconditionally. I'll ignore them unless `sender` is `currentCompetitor`. That is a reference comparison on SmartFox user objects, which should be fine because both come from the same user manager. One edge to keep in mind: when `currentCompetitor` is null, every such message is dropped. That seems right outside a match.

For the user variables, the ping request and the periodic score/finished update both go out as variable changes. I'll add a `"type"` variable to each, `"ping"` and `"update"`. For the update I'll send the three variables in one `SetUserVariablesRequest` rather than going through `GameUpdate`. `GameUpdate` probably has other callers or sends without the tag, and it still needs a look before I decide whether it should carry the type too. The variable-update handler on the receiving side has to read `"type"` and act only on updates. That is a separate edit I still need to make and check. Otherwise a ping could still be mistaken for a score change.

Tests should pin down several things. Inviting, or modifying an invite to, a user who has just disconnected shows the generic message, hides the sent panel and leaves no crash. A "surrender" or "match error" from a third user leaves the match running, while the same message from the opponent still ends it. A "modify" arriving during a game gets the "Can't receive Challenge" reply and does not reset state. A speed-hack detection with the opponent offline still shows the alert without throwing.